The attachment uploaders can leave callers waiting forever. When the destination-URL lookup or the attachment-folder lookup gets no response, or gets a success status other than 200 (a 204, for example), neither the success nor the failure callback runs. Uploads also break for file names with characters such as &, # or +, like "Q&A #1+2.txt", because the name and folder reach the service mangled. Every init should end in exactly one callback, and files with such names should upload under their exact name.

Both init paths start a request with BeginGetResponse and, in the callback, check req.HaveResponse and then whether the status is OK. Only that inner branch calls successAction, and only the catch block calls failAction. So a request with no response, or one answered with a status that is not OK and does not throw, falls through with no callback at all. The comment above the HaveResponse check already admits this. HttpWebRequest throws a WebException for error statuses, and the existing catch handles those. The silent case is probably a non-OK status that still counts as a success, such as 204 No Content, or a missing response.

The fix is to make every branch end in a callback. I add an else on the status check that calls failAction with respUpload.StatusDescription, and an else on HaveResponse that calls failAction with "No response". I leave the catch as it is. I do the same in both the DestinationUrls path and the string destinationUrl path, since they share this shape. After each fix, the comment should say that these cases now go to failAction.

While I'm in these callbacks, I also close the response once its body has been read. I do this in both init paths, in the JSON array check that sets succeded, and in the UploadFile handler. The responses are never disposed today. HttpWebRequest probably keeps the connection tied up until they are, which can stall later requests to the same host. I close right after the body is parsed and before continuing with ClientContext or successAction, because nothing after that point reads the stream. The StreamReader created next to the serializer goes unused, but I leave it alone.

The UploadFile request builds its query string with string.Format and inserts uploadFile.Key and this.destinationUrl raw. A '&' in the name starts a new parameter, a '#' cuts off the rest as a fragment, and a '+' is read back as a space. I wrap both values in HttpUtility.UrlEncode. I encode the folder too, because it is a server path that can hold the same characters. I encode only the values and not the whole URL, so the '?', '&' and '=' that separate the parameters stay intact.

The tests should pin down both behaviours. One test uploads a file named "Q&A #1+2.txt" and asserts that the returned URL is the list root plus that exact name. The other test runs a raw TcpListener on loopback that answers two requests with "204 No Content". It then asserts that Init on PageFileUploader and on ServiceFileUploader each produces a failure message instead of hanging. The two connections cover the one lookup each uploader makes before its check.